The interest window (Urok1Okno) opens with an empty data browser: none of the record's fields show up as columns. That includes birth numbers, symbol, surname, entitlement, penalty sum, relief, payments, balance, year, transfer date and note. The column fields the window relies on are also never set, so any code that works with them finds nothing. The browser should show these fields as columns in a fixed, sensible order, just like the related penalty, fine and arrears windows.

Right now the Urok1Okno constructor builds its edit controls and labels, such as oDCsumauhr, SecondSurnameLabel and ThirdSurnameLabel, then sets Menu to a Z1_UPDATEMENU and calls PostInit. It never puts a single column into Browser. That explains the empty grid. It also means oDBRODCIS, oDBRODCIS1, SecondSymbolColumn, SurnameColumn, oDBPRAV, oDBSUMAPEN, oDBULAVA, PaidAmountColumn, BalanceColumn, oDBROKSPL, oDBDATPREP and NoteColumn stay unset. Anything that later changes captions, widths or pictures through those fields has nothing to work with. PenaleOkno, PokutaOkno, NedoplOkno and NedoplOkno_nv have the same gap, and I'm fixing them all the same way.

In each window I'll create one DataColumn per field, with width 10 and the field name as a symbol. I'll assign it to its member field and add it to the browser in the same expression, so every field is set and attached exactly once. The order of these calls decides the column order, so it has to be RODCIS, RODCIS1, KS1, PRIEZVISKO, PRAV, SUMAPEN, ULAVA, UHRADY, ZVYSOK, ROKSPL, DATPREP, POZN. I'll call AddColumn through XSharp.RT.Functions.Send instead of a typed call, because Browser is used late-bound, and the other windows use the same form.

The columns go before the menu is set and before PostInit. That way any per-window tweaking in PostInit already has the columns to work on. I still need to check that Browser exists at this point in the constructor, since adding to a nil browser would fail. I also need to check that each field name matches the table the window opens.

A test should build the window and check that the browser has exactly these twelve columns in this order. Each member field should be non-null and bound to its own field name.